In SendSquadronChatMsg the parameter is named playerID, which is easy to confuse with Globals.player.playerID, the sender's own ID that is written right after it. The name should make clear that the argument is the recipient of the squadron chat message. That way callers and readers don't mix up the two IDs.

SendSquadronChatMsg writes the squadronChat message type, then the parameter named playerID, then Globals.player.playerID, then the message text. A comment already says the recipient comes first and the sender's own ID second. Even so, the parameter is called playerID while the sender's field is also called playerID, so the signature reads as if it takes the local player's ID. That invites a caller to pass the wrong value. I'm renaming it to recipientID to match that comment. I'm not relying on the comment alone, because the signature is what callers see.

This is a rename only. The ranged-integer bounds, the field order and the wire format stay the same, so the receiving side needs no change. Callers pass the argument by position, so they probably compile unchanged. Any caller using a named argument would need a look. A test should pin down that the first ID written is the argument and the second is the local player's ID.